The project editor code no longer compiles: the `VsMenus` reference is ambiguous now that both the Shell and Project namespaces are imported. Also, the `MakeRelative` call on the procedure stream, made while packing source files into the zip, does not resolve. The build should succeed again without changing how source archives are written.

This file imports both `Microsoft.VisualStudio.Project` and `Microsoft.VisualStudio.Shell`, and the compiler probably finds a `VsMenus` in each. Every unqualified use is then ambiguous. The simplest fix is a using alias that pins `VsMenus` to the Project one. That keeps the call sites unchanged, and I make the same alias in the other file that hits the same clash. When the mk document is added to `srcZipWriter`, the code calls `stream.MakeRelative()` as if it were an extension method, and that call does not bind.

I'll call `McProj.MakeRelative(stream)` explicitly instead of adding an import to bring an extension into scope. I still need to check that `McProj` is reachable from this namespace and that its `MakeRelative` accepts a `FileStream`. It should return what `AddEntry` expects, so the bytes written are the same as before. A test should pack a small procedure and confirm the archive entry has the relative name and the expected content.